The Galleon prefab the host registers has only two cannons, one on the left and one on the right. The ship's cannon direction type also has Front and Back, but no cannon on the built galleon faces either way. The galleon should carry four cannons, one facing each direction (front, left, right and back), each with its gunner and ball, so that anything driving the ship's cannons by direction finds a cannon for each. The crew's two jump-off points should stay as they are.

Today Galleon() sets up the deck grid and then runs one loop of two passes. Each pass does two jobs. It places a jump-off point on the left or right side, and it builds a "LeftCannon" or "RightCannon" child 2 m out to that side and 1 m up, turned to face outward. That child gets a ShipCannon with its direction, a Muzzle ahead, a Gunner behind and the gunner prefab. Because both cannons hang off the same left/right loop, the galleon can never have a cannon that faces forward or back. Ship.CannonDirection already has Front and Back, so the built prefab is missing half the directions.

I'll keep the jump-off loop as it is, still two passes from left to right. The cannons move into their own loop over two matched arrays: directions {Front, Left, Right, Back} and aims {forward, left, right, -forward}. ship.cannons is sized from directions.Length. Each child is named from the enum value plus "Cannon", so the left and right names stay "LeftCannon" and "RightCannon" and the new ones become "FrontCannon" and "BackCannon". Each child goes at aims[i] * 2 + up and faces aims[i]. The muzzle, gunner and prefab set-up stay the same. One consequence is that cannon index order changes: Left was index 0 and is now 1. Anything that picks a cannon by array index rather than by direction still needs a look. The header comment should also say four directions.

A test should check that the galleon has four cannons and that their directions are exactly Front, Left, Right and Back. Each cannon's forward should match its direction in the ship's local frame, with the muzzle in front of it and the gunner behind it. It should also check that there are still two jump-off points, facing left and right.